The common library should build without references to the outside service and Paradigm namespaces it still imports. The special-order TBD check compares the pricing setting against an enum from those namespaces. It should use the library's own setting values so the library builds standalone and keeps the same pricing behaviour.

Right now the totals loop raises AnyLinesDisplayTBD when pricingParams.SpecialOrderBeforePricingSetDisplayTBD is not SpecialOrderPricingMode.DisplayPriceAsTbdToCustomers. For each such line it ORs in SpecialOrderUnit && !SpecialUnitPricingSet. SpecialOrderPricingMode probably comes in only through ZALDETIA.CommonLibrary.Other or ZALDETIA.Services.Paradigm. Elsewhere in the library the same setting is compared against SpecialOrderBeforePricingSetDisplayTBD members, for example None. So I drop both imports and compare against the library enum instead. I map DisplayPriceAsTbdToCustomers to CustomerDealerManufacturer. I still need to confirm that the two members really mean the same mode, because a wrong pick silently changes which quotes show TBD.

I don't switch this check to != None like the sibling in QuotePricingTotals. The two conditions express different rules, and the job here is to keep behaviour, not merge them. The comment above still names DisplayPriceAsTbdToCustomers, so it probably needs a look. A test should pin three things. With CustomerDealerManufacturer the flag stays false even for an unpriced special-order line. With any other mode such a line sets it. Once set, it stays set.